In the dive computer download address fields, the start and end addresses are each clamped only against the fixed minimum and maximum. A user can enter an end address below the start address, and the displayed size then wraps around to a huge value. The two addresses should stay at least 128 apart, so the size shown is always sensible.

At the moment OnEndAddressChanged clamps EndAddress to the range MinAddress + 128 through MaxAddress, and the start-address handler clamps StartAddress to MinAddress through MaxAddress - 128. Neither bound refers to the other field. So with a start near the top and an end near the bottom, End can sit below Start. In UpdateText, EndAddress - StartAddress is a uint subtraction, and it wraps to a very large size, which is what the existing comment warns about.

I'll clamp each field against its partner instead. End gets StartAddress + 128 as its floor, and Start gets EndAddress - 128 as its ceiling. That keeps a 128 gap whichever field is edited. The comment in UpdateText then changes to describe a case that should no longer happen.

Edge cases need a look. EndAddress - 128 is itself a uint subtraction, so it would wrap if EndAddress were ever under 128. The Mathf.Clamp call also probably goes through float, which could lose precision on large addresses. The initial values probably need to start consistent as well.

A test should enter an end below the start, and a start above the end, and check the size shown is 128.